In the scripted first battle, each stage freezes the game and shows a dark overlay, but nothing the player can do ever ends that pause. Tapping the overlay does nothing, and the skip-tutorial button does nothing either, so a new player is stuck on the first pause of level 1. Tapping a pause's overlay should hide it and the pointing hand, resume time, and let the next stage start when its wave arrives. The last overlay and the skip button should both end the tutorial with its win. The win's own overlay must stay visible when the win hides the popup group.

Right now, when the current level is 1, BuildTutorial creates six BgBlack overlays, all parented under groupPopup, with no input handling on any of them. The screen's btnSkipTutorial is never wired. The only way past a pause is for code to set step, isNext, isTutorialPause and timeScale directly, which is what the test does today. I'm passing the GamePlayEventListener itself into BuildTutorial instead of only its RightCanvas transform. That gives me its click handlers and its skip button as well as the canvas for panelRight.

The five pause overlays, 0 to 4, each get a Button whose click calls ClickBgBlack with its index. I copy the loop variable into a local before the lambda captures it, because otherwise every closure would share one variable and see its final value. The handler hides the overlay and the hands, restores timeScale and isTutorialPause, advances step and clears isNext. Index 4 then falls through to ClickSkipTutorial, which latches isNext and sets isDone so TutorialManager plays the win. The sixth overlay is the win's, and the win hides groupPopup, so it goes under the tutorial's own transform.

Clearing isNext exposes a problem in TutorialManager. Its stage checks look only at numberWave and isNext. If the player resumes stage 3 while wave 4 is still running, stage 3 would fire again straight away. Each check also has to require the matching step, which the handler's increment supplies. The test should press the real buttons through onClick. After each tap it should assert that time runs, the overlay and hands are hidden, and that resuming during wave 4 leaves timeScale at 1 a few seconds later. It should also check that the last overlay, or the skip button, reaches the win with groupPopup hidden.